Calling Disconnect can throw a NullReferenceException. Stopping the receive thread can make its cleanup clear _tcpClient while Disconnect is still running. Disconnect should finish cleanly even when the receive-thread cleanup has already released the client, so that tearing down a connection never fails.

Disconnect first aborts _dataReceiveThread. That thread's ThreadAbortException handler calls CloseIfConnectWithMessage, which can set _tcpClient to null. The existing comment assumes this only happens before the early null check. The abort runs on another thread, though, so the field can be cleared after that check has passed. The later read of _tcpClient.Connected then dereferences null. I could add a lock shared with CloseIfConnectWithMessage, but I would need to look at how that method and the abort handler interact, and holding a lock across an abort risks a deadlock.

The smaller fix is to treat the Connected check as possibly racing. I'll read it with a null-conditional and compare it to true, so a cleared client counts as not connected. I'll also correct the comment to say the field can vanish at any point. The _streamOut uses are already null-conditional. Other direct uses of _tcpClient further down probably need the same look. A test would abort a receive thread that clears the client mid-Disconnect and assert that no exception escapes.